When a gore object is recycled back into the pool, a blood pool decal can be left behind in the scene. After recycling, no blood pool from that gore should remain. Otherwise stray decals pile up as gore objects are reused, and the scene fills with leftover blood.

In ReleaseTheGore there are two downward raycasts. The first starts at m_RigidBody's position and spawns m_BloodPoolPrefab into _bloodPool. The second starts at the object's own transform.position, and its branch probably spawns into _bloodPool as well. When both rays hit, the first instance's reference is overwritten. The recycle path only recycles whatever _bloodPool holds, so the chunk's pool instance is orphaned. It stays active, and the pool never gets it back.

I'll give the chunk's pool its own field, _chunkBloodPool, and recycle it on teardown the same way _bloodPool is: null-check, recycle, clear. That keeps the ownership of each spawn explicit. Reusing one field for both would need an ordering trick, and a list would be overkill for exactly two spawns. The null check covers the case where the first raycast misses. Both recycles have to run before _pool is set to null. The existing test should go further than checking that a "Blood Pool(Clone)" exists after the gore is released. It should also recycle the gore through scene.Pool and assert that no "Blood Pool(Clone)" can still be found.